Editing a file size bound through the file-size converter fails once the size passes what an int can hold. Entering "3 GB" cannot be turned back into bytes, and even small values come back as int rather than long. The converter should parse back into a long byte count for every unit, so multi-gigabyte files are handled correctly.

Right now `FileSizeConverter` declares `int` as its source type in the `ValueConversion` attribute. `ConvertBack` splits the text into a number and a unit, parses the number as a decimal, and multiplies it by `KB`, `MB` or `GB`. It then casts the result to `int`. The `KB` constant is a `long`, and the units are meant for byte counts that easily go past 2 GB. Casting a decimal that is out of range to `int` throws rather than wrapping, so a value like "3 GB" blows up in the binding. Even when the value fits, a boxed `int` goes back to what is probably a `long` property, which then depends on the binding coercing it.

I'll make every path return a `long`. That covers the "B", "KB", "MB" and "GB" branches and also the fallback zeros for a null value, the wrong number of parts, a failed parse and an unknown unit. These become `0L`, so the boxed type is the same everywhere. The attribute changes to `typeof(long)` to match. I'm keeping the decimal parsing and the truncation toward zero, so "1.5 KB" still gives 1536. Tests should check that "3 GB" gives 3221225472 as a `long`, that fractional KB values truncate as expected, and that malformed input gives a boxed `long` zero, not an `int`.